The sign-up screen crashes instead of warning the user. If the username, e-mail or e-mail confirmation field is left untouched, or no country is picked, pressing the register button throws before any message appears. The server's duplicate-data response also has a gap: when both the e-mail and the phone are already registered, the user sees nothing. I want each of these cases to show a clear alert and keep the user on the form. A careless tap should never crash sign-up or fail silently.

In Button_Clicked_Cadastro I call ToLower() directly on txtUsuario.Text, txtEmail.Text and txtConfEmail.Text. An Entry's Text is null until the user types, so any of these fields left untouched throws a NullReferenceException before validation runs. The country is read as txtPais.Items[txtPais.SelectedIndex], and SelectedIndex is -1 when nothing is chosen, so that indexing throws as well. Separately, RespostaCadastro handles the bitmask codes user = 1, e-mail = 2, phone = 4 and their combinations, but it has no case for 6 (e-mail plus phone). Its doc comment even says so. That code falls through and no alert is shown.

For the text fields I'll treat null as an empty string before lowercasing rather than adding a separate alert for each field. The existing checks further down, such as e-mail equality and validity, can then give their usual messages. An untouched e-mail should end up at "Email não é válido" like any other bad address. How an empty login is handled later still needs a look. The country is different. There is no sensible default, so I'll check SelectedIndex < 0 before indexing and stop with the alert "Selecione um País". That check sits before the e-mail comparison, so a missing country is reported first. For the server response I'll add case 6 with "E-mail, ddd e celular já cadastrados!", matching the wording of the neighbouring cases, and drop the doc comment's note about 6 having no case. Unlisted values still show nothing.

The tests need a way to leave fields untouched. The fill helper should skip typing when a value is null, including the country. Cases should pin down two outcomes: blank e-mail and confirmation give "Erro: Email não é válido", and no country gives "Erro: Selecione um País". Both should leave the Cadastrar page on top with no account created.